When a must-have permission is missing, the permission tip comes up at boot before the Loading screen is open. The proxies and the content fetch start only after that. The player probably sees the tip with no Loading screen behind it, and Loading, once opened, may stack over the tip. Boot should open Loading first and start the content fetch, then show the permission tip. The header comment describing the boot order should say the same.

Today `Boot` runs in this order. It loops over `MustPermissions` and acts on the first one that `PermissionManager.Instance.CheckPermission` reports missing, then breaks. After that it opens `EUITYPE.Loading`, logs the proxy types, which makes the proxies, and calls `ProxyNetData.Instance.InitNetData()`. Only then does it wait on `PrivacyTryLoad`. The tip therefore goes up ahead of the screen that should sit under it, and the fetch waits behind it. I want Loading opened and the proxies and net data started as the very first things, with the permission loop moved to sit just before the privacy wait. I am not adding a yield or changing the loop itself. It still handles at most one missing permission. The rest of the sequence, from privacy consent through the start ad and onward, keeps its place.

When every permission is granted, the loop does nothing, so the only visible effect there is that the fetch starts a step sooner. The class header comment lists the boot order and needs to match: Loading, proxies and fetch, then the permission tip. A test should check two cases. With one permission missing, Loading opens before the tip, `InitNetData` is called exactly once and before the tip, and only one tip appears. With all permissions granted, no tip appears and boot still reaches the privacy wait.